On Mono, picking an entry from a combo's drop-down list shows nothing when that entry was already selected behind a blanked text. The form then looks empty even though a value is chosen. The picked entry should be shown, as on Windows. Tests should also be able to make a pick from the list the way a user's click does.

Today ComboPick on clsComn deals with two things: typed text that selects nothing, which PickShown fixes on Enter and on leaving, and clicks in the text. A pick from the list is not handled. Mono's combo does not redraw its text when the picked index is the same as the selected one. So if the text was blanked while the selection stayed, the box stays empty. I plan to handle SelectionChangeCommitted. When the text differs from GetItemText of SelectedItem, I set SelectedIndex to -1 and then back, which forces the text to refresh. Comparing the text first avoids this churn in the normal case. Setting PickShown would not help, because the index is not changing.

For tests, the TestUtil module needs a helper that sets the index with FindStringExact and raises OnSelectionChangeCommitted, as the list does. BalanceNeverFallsBelowZero should use this for cmbcashmemo instead of typing the text. A test should pin down that a blanked box shows the entry again after it is picked.